Several helpers used by the stage-end results screen have names that say nothing about what they do. The window's setup, its "is the opening animation done" query and its per-frame opening step, plus the number object's digit count, single digit, digit x-position and alignment setter, all have opaque names. Scene code that draws scores is hard to read and easy to misuse. Give these operations names that describe their meaning, without changing how anything is displayed or timed.

In the stage-end scene the window is set up with `wBase.Objrevise()`. At `animationWait == 60` the scene checks `EscapeGet() == false` and calls `ProcessUpdO()` until the opening finishes. The score rows go through `NumberObj`: `LeftRightFlagSet(2)` sets right alignment, `ForNumberIndex()` returns `array_number.Length`, `PartNumber(j)` returns a digit (index 0 is the ones digit), and `OffsetNumber(j)` gives the x-position of that digit. The logic works. The names are the only problem.

I rename these in place rather than adding descriptive wrappers beside the old names. The callers I know of are in this scene, `Scene_stage` and the stage-select menu, and keeping two names per method would only add to the confusion. `NumberObj` gets `DigitCount`, `Digit`, `DigitX`, `AlignSet` and `DigitMarginSet`. Its fields become `digit_width`, `center_shift`, `align_flag` and `digit_margin`, and the method bodies stay the same apart from those field names. The window methods become `InitDisplay`, `IsOpened` and `UpdateOpening`, so the window class needs the matching renames.

The one place to be careful is `IsOpened`. The scene keeps the `== false` test and keeps updating the opening while it holds. That is only right if the old `EscapeGet` really returns true once the opening is complete. I still need to confirm that in the window class, or the new name will read backwards. A whole-project search for each old name has to come back empty before I stop. A test should pin down `DigitX` for each `align_flag` value, that `Digit(0)` returns the ones digit, and that the results screen still waits for the window to open before it moves on.